When a fade on the CanvasGroup reaches its limit, the group never actually shows the fully faded-in or faded-out value: the loop stops one step short. Fades should end with the group exactly at the maximum or minimum alpha.

The per-frame code writes `alpha` to `group.alpha` first and only then steps `alpha` toward `alphaMax` or `alphaMin`. When the step crosses the bound, `alpha` is clamped and `start` is set to false. On the next frame the `start == true` guard fails, so the clamped value never reaches the group. The group is left at the last unclamped value. The current comment says the final value lands on the next frame, but that frame never runs the assignment.

Reordering the assignment to come after the step would shift every frame of the fade. I would rather keep the existing order and write `group.alpha` again inside each clamp branch, right before `start` is cleared. This covers both the fade-in branch and the fade-out branch. The comment needs updating to match. A test should run a fade to completion and check that `group.alpha` equals `alphaMax` for a fade in, and `alphaMin` for a fade out.